In the file save dialog, the method that opens the software keyboard copies the owner window and the current file name text into locals that are each used only once. This adds noise to a small method. It should read the values directly, with behaviour unchanged, in step with similar cleanups elsewhere.

ShowSoftwareKeyboard stores this._mainWindow in owner and this.txtFileName.Text in text. Each local is read only once. text goes into keyboard.InitText, and owner becomes the first argument to keyboard.ShowSoftwareKeyboard. I can pass the field and the property directly. The one point to check is timing. text was captured before the keyboard was built, and the new read happens right after InitTheme and InitMaxLength, so nothing should change the text box in between. _mainWindow is a field, and nothing in this method reassigns it before the call, so passing it directly gives the same owner.

The same kind of tidy-up belongs in the keyboard-opening control in Core.Controls. There the inputText local goes away, and so does the parentWindow local inside the callback, which is never read. It goes together with the naming cleanups for the list item classes and saveFileExtensions. No behaviour changes. A quick manual check is enough: the keyboard opens with the current file name, stays owned by the main window, and a confirmed result still replaces the name and puts the caret at the end.